Nothing in the chat tests checks what happens when another player in the town channel announces an item acquisition over chat. Today we only confirm that our own plain chat message reaches the chat list. We need coverage that a chat message of the equip-item type, sent by a second client in the same channel, reaches the lobby's item acquisition broadcast banner with the item's name, and that nothing throws on the way. Without it, a regression in the multicast path or the broadcast UI would go unnoticed.

The existing chat test logs in, sends "hello town" as a Chat message and waits until the message shows up in ChatManager's normal chat list. That only covers our own client echoing text. It does not cover the case where a rival's item acquisition arrives through the multicast channel and the lobby turns it into the ItemAcquireBroadcastUI banner. Probably the failure to cover it comes from the scene setup: the broadcast UI's Panel has no lbl_message label to read. The scene builder is getting that child label now.

I want a real second client rather than calling ChatManager's receive handler directly, so the multicast decoding and the channel routing run too. Inside LobbyTests.Log I log in, create a FunapiSession to localhost on the chatting server port from NativePlatformManager, and wrap it in a FunapiMulticastClient with sender "2". I wait for Connected, join "normal_1", and give it two frames. Then I send a PbufTheNineChatMessage of type Get_Equip_Item with message_variable 10001 and an empty message text. An empty string matters because the banner has to build its text from the item id, not from the raw message.

The test waits up to 30 frames for the banner's lbl_message text to contain "Training Sword". That is presumably the name the test data gives item 10001, which I still need to confirm. Afterwards it asserts that no log line starts with "Exception". The new usings are needed for FunapiSession, the multicast types and PbufTheNineChatMessage.